In ViewCharactersTargetValidator, the loop that walks back from the last target to the nearest monster uses a counter called `num`. That name says nothing about what the value is. I want it to read clearly as the index of the chosen target, with behaviour left exactly as it is.

The method starts at the last index of `targets`. It steps backward while the current target's team type is not Monsters and the index is not 0, then returns that index. The comment above it describes this, including the fallback to index 0 whatever team that target is on, and the example of hero, monster, hero giving 1. The only problem is the variable name `num`, which hides the fact that the returned value is a position in `targets`. I'll rename it to `targetIndex` in every place it appears: the declaration, the loop condition, the decrement and the return.

I'm keeping the loop as it is and not rewriting it as a for loop or a search over the list. A rewrite could change the boundary behaviour, such as stopping at 0 or the order in which the two conditions are checked. The comment already pins that behaviour down. Nothing outside this method refers to the local, so nothing else has to change.

For a test, I'd check that the result is unchanged:
- hero, monster, hero gives 1
- all heroes gives 0
- a monster in the last slot gives the last index.

An empty list would throw on `targets[-1]` both before and after the rename. The lines above this loop in the method probably deal with that case, but it still needs a look.